The calendar drop-down misbehaves in two ways. Built through the constructor that takes an IContainer, as the designer does, it comes up without its display panel, unlike when built with the default constructor, so it cannot draw. Separately, every redraw, cell click, button press and drill-down between day, month and year views creates Graphics objects that are never released. Long use of the picker keeps piling up GDI handles until painting slows or fails. The container-built calendar should work exactly like the default one, and drawing should release its resources every time.

The container overload of KnCalendarDropDown adds itself to the container and calls InitializeComponent, and its own comment says it does not create the panel. The parameterless constructor probably does the rest of the setup, including creating panelShow. The rest of the class draws on panelShow, so a calendar the designer builds through this path probably fails the first time it paints or is clicked. Copying the missing setup into the overload would leave two constructors that can drift apart again. Chaining the overload to this() and keeping only container.Add(this) in its body means both paths share one setup. I also need to check that the default constructor calls InitializeComponent itself. If it does, removing the explicit call from the overload stops it running twice. If it does not, the overload still needs it.

The second problem is GDI handles. DrawCalendar paints into an offscreen bitmap through bufferGraphics and then blits that bitmap onto the target. It disposes the bitmap but not bufferGraphics, so every full redraw leaks one Graphics object. Disposing bufferGraphics next to the bitmap, after the DrawImage call, fixes that.

Many callers pass panelShow.CreateGraphics() straight into DrawCalendar and never dispose the result. These are the drill-downs from year to month and from month to day on a cell click, the climb back up from day to month and from month to year, and the same drill-downs in the later click handler. In each place I wrap the call in a using statement with a local g. A using block is the natural fit here because the Graphics only lives for that one call. It also still disposes g on the early return right after the draw.

Several longer methods keep a local g for their whole body. These are the hover or highlight routine that ends in a switch, the day, month and year selection routines that end by calling SendSelectDate, and the navigation-button handler. For these I add g.Dispose() at the end instead of restructuring each body into a using block. Before I do that I must confirm that each g is created locally, probably by panelShow.CreateGraphics(). If any of them is a parameter or comes from PaintEventArgs, the method does not own it and must not dispose it. I also check that no path returns before the added Dispose call, since such a path would skip it.

In the button handler I dispose g before the final SendSelectDate, so listeners that react to the date change run after the local drawing is finished. That order holds as long as nothing after the dispose touches g. The handler's behaviour of reporting the date as a Year-type change stays as it is.

A test should build the control with a container and check that panelShow exists and that the control paints and handles a click without throwing. A second check should drive many redraws and clicks through every date level, watching the process GDI object count, and confirm that the count stays flat rather than growing with each interaction.